The right control in the user rights editor decides which extra toggles to show from resource kinds named Task, Job, Person, Vehicle, ServiceOrder, Function, User and Unknown. Those names do not match the resource types the business-objects library uses, so the toggles are not tied to the kinds they are about. Confidential attributes should belong to attribute types, confidential documents to file references, moving and locking to assets, moving categories to categories, closing to service tasks, and manual timestamp assignment to tracker timestamps. Delete should show for every kind except users. The default should be the library's "no resource" type.

Today `updateView` in `RightControl` sets the visibility of eight toggles by comparing `ResourceRight.ResourceType` against members of `ResourceTypes`. It uses Task for confidential attributes, Job for confidential documents, Person for moving and locking assets, Vehicle for moving categories, ServiceOrder for closing a service, and Function for manual timestamp assignment. Delete shows for anything but User. The `ResourceType` dependency property also defaults to Unknown. The summary above that property and the comment above the toggles use the same vocabulary.

The cause is a mismatch of names. The rest of the rights code speaks the library's vocabulary. `Model.getResourceTypeInfo` returns null for `ResourceTypes.rtNone`, allows deleting for every type except `rtUser`, and allows manual assignment only for `rtTrackerTimestamp`. It takes a type's display name from `ResourceTypeStrings` by the enum's integer value. The control is probably comparing against names that either don't exist in that enum or don't mean what the toggle labels say. Either way, the toggles would not appear for the rights they describe.

The fix is to compare directly against the library's own members: `rtAttributeType`, `rtFileReference`, `rtAsset` (twice, for move and lock), `rtCategory`, `rtServiceTask`, `rtTrackerTimestamp`, and `rtUser` for the delete exclusion. The default becomes `rtNone`. I considered a mapping layer between some local kind names and the library enum, but that only adds a second vocabulary that could drift again. I also considered reading visibility from the `ResourceTypeInfo` that `updateView` already fetches. It covers delete and manual assignment, but it has no fields for confidential attributes, documents, moving, locking or closing, so it can't drive all the toggles. Keeping the explicit per-type checks is the smallest honest correction. I'll rewrite the comments to name attribute types, documents, assets, categories, service tasks, tracker timestamps and users, so the comments and the code agree.

The edge cases are mostly about defaults. While `ResourceRight` is null, every toggle stays collapsed, because each condition starts with the null check. With `ResourceType` at `rtNone`, the summary says only a right of type `rtNone` can be picked. That needs to agree with `getResourceTypeInfo` returning null for `rtNone`, which makes `DeleteRightDefault` false. Assets are the one kind with two toggles, and both must key off `rtAsset`. The delete toggle uses not-equal, so any type the control doesn't otherwise know, including `rtNone` on a non-null right, still shows delete. That matches `deleteaccess` being true for every non-user type except `rtNone`, for which `getResourceTypeInfo` returns null.

Other places may still use the old names. The XAML for this control, any code that sets `ResourceType` or builds rights lists, and string resources keyed on kind names all need a look. The new `LocationControl` and the group-editing model are written against the library types already, so they should line up. I still need to confirm that nothing else compares against Unknown or the other old members.

A test should create the control with a right of each relevant type and check every toggle. `rtAttributeType` should show only confidential attributes plus delete. `rtFileReference` should show confidential documents plus delete. `rtAsset` should show move, lock and delete. `rtCategory` should show move category plus delete. `rtServiceTask` should show close plus delete. `rtTrackerTimestamp` should show manual assignment plus delete. `rtUser` should show none of the extra toggles and no delete. The test should also pin a null right collapsing everything, and a fresh control reporting `rtNone` as its `ResourceType`.